The distance helpers in SymeriaUtils (CheckDistance2, CheckDistance3 and CheckDistanceV3) name their per-axis differences val1, val2 and val3. That makes the math harder to read and review. Give these locals names that say which axis each difference belongs to. The helpers' results and signatures must stay exactly the same.

Each of the three helpers subtracts the second point from the first on every axis. It then squares those differences, sums them, and returns whether the sum is strictly less than the distance argument. The temporaries are called val1, val2 and val3. Nothing in those names says that val1 is the x difference, val2 the y difference and val3 the z difference. In CheckDistanceV3 the mapping is only clear by reading the right-hand sides. I want dx, dy and dz, the usual names for coordinate deltas, so the sum-of-squares expression reads as what it is. Extracting a shared helper or switching to a built-in vector distance would change more than readability needs, and it could shift floating-point behavior, so a pure rename is the right scope.

This is purely local renaming. Signatures, parameter names, the strict less-than comparison and the order of operations all stay as they are, so no callers need to change. One thing is worth a separate look later: the sum of squares is compared directly against distance, so callers probably already pass a squared value. I am leaving that as is. Existing tests, or a few quick cases on both sides of the threshold and exactly at it, should confirm the results are unchanged.